The Shturmovik attack plane and its dropped bomb sometimes pitch to odd angles during the dive-and-release sequence. They also drift or twist sideways instead of only nosing down and pulling up, and how badly depends on which way the plane is facing when the run starts. Each step of the manoeuvre should change only the pitch, by its intended amount, whatever the current heading.

Each step of the attack in ShturmovikScript calls Rotate with a fixed pitch (-5, then -60, then 38 for the plane, and -8 for prefBulletBomber after it is unparented). The y and z components are filled with transform.rotation.y and transform.rotation.z. Those are raw quaternion components, not Euler angles. Rotate treats its argument as a relative Euler delta in degrees, so it also adds a small, heading-dependent yaw and roll on every call. Quaternion y and z range roughly from -1 to 1, so the stray turn is at most about a degree per call. But it varies with orientation and stacks across steps, so the plane and the bomb drift unpredictably.

The intent is clearly "tilt around the local x axis only", so the fix is to pass 0 for y and z. I won't swap in eulerAngles: adding the current angles to a relative rotation would double them, which is wrong too. The bomb's Lerp toward asd and the AddForce along forward stay as they are. A test should check that after each step only the local pitch changes, by the stated amount, for several starting headings.